In DownloadPage, the helper that reads colorDroid.txt and the local variable that holds its result are both just called "branding". What they actually carry is the tint colour stored in ExtractRes.brandingTintColor. The names should say that, so readers can see what the value is and where it goes.

After extracting the zip, the extraction routine reads the mobile UI version from ver.txt and the contents of colorDroid.txt. The colour file goes through getBrandingFromFile into a local named branding, which is then assigned to res.brandingTintColor. The helper returns the whole text of the file with File.ReadAllText. The name "branding" sounds like a broader bundle of data than a single tint colour, and it doesn't match the field the value lands in.

I'll rename the helper to getBrandingTintColorFromFile and the local to brandingTintColor, so they line up with the ExtractRes field. I'm leaving behaviour alone: no trimming or validation of the file text, and the same file path. Any other callers of the old method name probably need a look and must be updated, or the build fails. Because this is a pure rename, a test only needs to confirm that the colour read from colorDroid.txt still ends up unchanged in brandingTintColor.